The SOP documents list shows the same file several times whenever its material and operation appear in more than one routing. Each SOP document should appear exactly once, with routing details taken from a single routing row, so the list and its counts are not inflated.

The list query in AdoS0MfgSopDocumentsController starts from baseQuery. It left-joins image type and line master on their keys plus Domain. It then left-joins AdoS0MfgRoutingOpDetail only on ItemNum = MaterialCode and Op = OperationCode. When one material/operation pair exists in several routings, that last join fans out. Each SOP row is then repeated once per matching routing row, and the descending order by qsi.Id puts the copies next to each other.

I want to keep the left join so SOP files with no routing still appear. So I limit the routing side to a single row per material/operation: rd.Id has to equal the minimum Id from a SqlSugar Subqueryable over the same MaterialCode and OperationCode. I prefer this over Distinct on the projection, because the selected routing columns can differ between rows and Distinct would not collapse them. I also prefer it over grouping afterwards, which would break the anonymous-type Select. Choosing the lowest Id is arbitrary but deterministic, and I note that in a comment. The routing join does not filter on Domain, so I leave that alone. A test should seed two routing rows for one material/op and check that the SOP appears once with the lower-Id row's fields. It should also check that an SOP with no routing still shows up. If paging or a total count is computed separately elsewhere, that probably needs a look too.